When a dossier is downloaded from the DMS and turned into a local estimate, the VAT codes are not chosen per customer. A customer stored locally may have an exemption code that should apply to every line, or its own codes for parts and labour. The estimate should use the stored customer's codes: the exemption code for all four categories if present, otherwise the customer's own code per category, and the general parameter code for any category the customer leaves empty. Each category's VAT percentage should match its code. Without this, received estimates carry wrong VAT for exempt or specially taxed customers.

The receive path in Driver.Ricevi writes each downloaded dossier into CARVEI and a TESPRE estimate. The estimate has four VAT code columns (F_CIVRIC, F_CIVMAN, F_CIVMAT, F_CIVVAR) and four percentage columns (F_IVARIC, F_IVAMAN, F_IVAMAT, F_IVAVAR). The codes should be resolved from the local customer that the dossier's Cliente.EServiceId matches in CLIENT via F___ESID. If that customer has F_CIVAESE set, that exemption code goes into all four categories. Otherwise each category takes the customer's own code, and any empty one falls back to the parameters CodiceIVARicambi, CodiceIVAManodopera, CodiceIVAMaterialiConsumo and CodiceIVAVarie. Each percentage is then looked up from its final code, not from the parameter code. I still need to check whether the current receive code reads the customer record at all or only the parameters.

I resolve each category on its own rather than taking the customer's codes as a whole set. A partial set, such as customer 5 with only parts and labour codes, must still get the parameter codes for material and various. The exemption code wins over everything, because an exempt customer must not get a taxed rate in any category. A customer with no codes, like local customer 1, gets the parameter codes unchanged.

The test sets the parameters to 2, 1, 3, 1. It writes two extra copies of dossier 9001.xml, with new Id and EServiceId, pointed at the ESIDs of stored customers 3 and 5, then runs Ricevi once. It pins three rows: ESID 5001 gives "2 1 3 1 10 22 4 22", 5030 gives "3 3 3 3 4 4 4 4", and 5050 gives "3 2 3 1 4 10 4 22". From these the fixture's rates are code 1 at 22, code 2 at 10 and code 3 at 4. This covers the parameter fallback, the exemption override, and the per-category mix, each with its percentages.